A construction cost's "pay on completion" setting is lost when a cost goes through its binary form. After a round trip it always comes back false, so costs meant to be paid at completion behave wrongly after loading. The setting should survive serialization like the other fields.

Right now ConstructionCost.Serialize writes Instant, the resource name and the value, and Deserialize reads them back in that order. InstantOnCompletion is never written. Any cost that goes through the binary path comes back with that flag at its default, so a cost meant to be paid when construction finishes is treated differently after the round trip. CustomConstructionCost has the same gap, so I'm fixing both in the same way.

I'll write InstantOnCompletion as a boolean right after Instant and read it back at the same position. The doc comment on Deserialize gets updated to the new order. The format has no version marker, so I can't gate the new field on a version check. This probably means binary data written in the old layout no longer reads correctly, and that needs a look. A test should serialize a ConstructionCost with Instant false and InstantOnCompletion true, followed by a CustomConstructionCost, into one stream. It should then read both back and check every field, which also confirms the reader stays aligned between them.